In the shape game, the restart button in the quiz window's evaluation brings the pictures back, but the scores from the previous round stay. A second round therefore starts with the old right and wrong counts, and its evaluation mixes both rounds. A player who made a mistake before and then plays a flawless round is still shown that mistake. Restarting should start the game over with no scores, so that each evaluation after a restart counts only the round just played. The shape game test should cover a full second round after a restart.

The restart path in LogicControl runs DoExitLogic, then ResetWindows, then DoEnterLogic(index, true, false). Nothing in that sequence touches control.scores. The windows and the game logic are rebuilt, but scoreRight and scoreWrong keep whatever the finished round left. The existing test only checks that, after the restart click, three corners show again and the quiz button is no longer in the Evaluate state. So carried-over scores have gone unnoticed.

The fix belongs in the restart sequence itself, not in the evaluation window or the restart button handler. Any other way into a restart then also starts clean. I want the scores cleared after DoExitLogic, so that exit logic which might still record something cannot leave a count behind. They should be cleared before ResetWindows and DoEnterLogic, so the entered game and any window showing scores see zeros. I expect LogicControl to have a score reset such as ResetScores already, but that needs a look. If it does not, I'll add a small one that zeroes both counts rather than reaching into the fields from the restart code.

For the test, I'll pull the loop that clicks the right picture for each shape and waits for Evaluate into a local helper, so it can run twice. Before the restart the test should assert the pair (2, 1) for right and wrong. The wrong count probably comes from the wrong click earlier in the same test, and that gives the carry-over something to expose. Right after the restart, once three corners are visible, the scores must be (0, 0). After a second flawless round through the helper they must be (2, 0). That last check proves the evaluation counts only the new round, which is the behaviour a player actually sees.

One edge case is timing. I wait 60 frames before reading the first round's scores so the last click has been counted. I read the zeros only after the corners reappear, when DoEnterLogic has run. I'll also update the class summary to say the restart begins from no scores.